The GUI help tests are flaky. In the test that hovers over a grammar line, and in the test that checks the help window closes when the pointer returns to the Latin box, assertions on the status bar or the help form sometimes run before the hover has had its effect. The runs then fail for reasons of timing alone. The tests should check the same things as before: the case and tense explanations, the "This is the grammatical form" text, the line and column, and the help window closing. They should pass reliably on a slow or busy machine.

Right now the hover test translates "puella amaverunt". It then points at a word in LatinBox so OutBox shows that word's analysis, and points at "NOM", "PERF" or "amo, amare" in OutBox. After each pointer move there is only a fixed 300 ms pause before the assertions on StatusBarLabel and LineCol. If the window isn't active, or the single pointer move doesn't register as a hover, or the redraw is slow, the label still holds old text. Pointing at LatinBox just to switch words adds another hover-dependent step that can fail the same way.

I'm making PointAt in the shared Gui module accept an optional condition. It brings the form to the front, activates it, nudges the pointer one pixel before the final position so a real move is seen, and then waits up to 5000 ms for the condition instead of sleeping. I prefer this to a longer fixed sleep because a wait on the expected state is both faster and sturdier. In this test I pass a condition on the start of the label text ("Case", "Tense", "This is"), then assert the exact value as before. I also stop depending on LatinBox hovers. Translating a single word shows its grammar straight away, so I translate "puella" and then "amaverunt" separately. One thing to watch is that "amo, amare" must still appear in the "amaverunt" output. For the licet test, the move back to LatinBox waits for the help form to hide.

Because the condition is optional, callers that pass none keep the 300 ms pause. The grammar tests should get conditions too. The assertions stay the same, so the tests still pin down the exact status texts, the "Ln: 0 Col: 3" prefix, and the help form closing.